The alarm group editor code still uses the old `_3S.ElreVia` namespace root. That applies to its namespace, its using directives, the fully qualified type checks, and the doc-comment references. The referenced ElreVia assemblies now live under `PELTELOR.ElreVia`, so this code no longer lines up with them. The view factories, clipboard data and commands should all move to the `PELTELOR.ElreVia` root. Nothing else should change: each alarm group object must still open in the regular editor, and each template must still open only in the template editor.

The alarm group view factory declares itself in `_3S.ElreVia.AlarmConfigurationEditors.AlarmGroup`. It imports Core.Views, Core.Components and the editors' Common namespace under the `_3S` root. Its object-type predicate names `IAlarmGroupObject` and `IAlarmGroupTemplateObject` with full `_3S.ElreVia.AlarmConfigurationObjects` paths. The predicate accepts group types and rejects template types, which are also group objects, so only the template factory takes those. The `<see cref>` comments on LargeIcon, Description, Name and SmallIcon also point at `_3S.ElreVia.Core.Views.IEditorViewFactory`. Once the dependencies sit under `PELTELOR.ElreVia`, every one of these spellings is stale.

Editing the using directives alone is not enough. The typeof checks are fully qualified, so they would keep failing to resolve. The crefs would turn into dangling documentation references that the compiler only warns about. I could add a using alias for the old root, but that leaves two names for the same thing. It also hides the same leftovers in the sibling files: the template factory's predicate, the clipboard data's `IAlarm[]` and `ITextListObject` fields, and the command classes. A single textual move of the root across the whole editor project is clearer and easier to review. The `ElreVia` part and everything below it stay the same.

The behaviour must not move. The group factory has to keep the conjunction "is IAlarmGroupObject and not IAlarmGroupTemplateObject", and the template factory has to keep its plain IAlarmGroupTemplateObject test. Otherwise a template would reach both factories or neither. The TypeGuid and StorageVersion attributes on the clipboard data and the commands stay as they are. Storage and command lookup therefore probably still key on those GUIDs, not on the CLR names, but that needs a look. The help topic strings that start with ELREVIA.chm stay as well. In the remote alarms diff view file, `using _3S.ElreVia.ProjectCompare` keeps the old root. I need to check whether ProjectCompare really still lives there, or whether that line was missed.

A test should resolve both factories against a concrete group type and a concrete template type, and confirm that each type is accepted by exactly one factory. The build should also run with documentation warnings enabled, so that any leftover `_3S` cref shows up. A search across the project for remaining `_3S.` references would catch the files I don't open by hand.